When the progress dialog asks for a password or an identity, the Yes button stays hidden. The user can type the answer but has no visible way to confirm and send it, so the operation stalls. The confirm button should appear for these request states, just as it already does for the Ok, YesNo and Finish states.

Right now the view sets BN_Yes visible only when Core's Status is Ok, YesNo or Finish, or when the item's YesNo flag is set. Every other status hides it. ProgressStatus also has RequestPassword and RequestIdentity, and neither is in that list. So when the dialog stops to ask for credentials, there is nothing visible to press to confirm. The fix is to add those two statuses to the BN_Yes visibility condition. I am leaving BN_No, TL_Yes and TL_No alone. Whether a cancel or "no" path is needed for these requests is a separate question. The No button is still tied to YesNo, and I should check how the caller treats an unanswered request.

I could instead drive visibility from the YesNo flag on the item. That would also show BN_No and change what the caller expects, so listing the statuses directly is the narrower fix. I still need to look at whatever handles the Yes click. It must read the entered password or identity for these statuses, not only act on Ok or YesNo. A test should set Status to each request value and check that BN_Yes is Visible and BN_No is Hidden. It should also cover a null Core, which should leave everything hidden as before.